The pig group cost figures for a period come out wrong. Only stock changes up to the period's start get a unit cost, so losses, transfers in and out, and sales that happen during the period are summed at whatever cost they happened to carry. The stock count reported is the opening figure, not the closing one. On the consumables side, the head count for a pen at the time of use comes from an earlier, stale change. We need costs and counts that reflect the whole period up to its end, and head counts as they stood at the time of use.

In the group cost routine, `t_selectRows` takes the changes from `t_GroupCountChangeList` whose `CurTime` is at or before `BeginTime_`. Only those rows get a unit cost from `GetGroupUnitCost`, with type -98 priced at the other group's cost. The loss, in, out and sale sums later read `UnitCost` from the list. So any change that falls inside the period keeps the value it was built with. The last of those early rows then sets `AmountCount` from `BeforeChangeCount` and applies `AddOrSub`. That yields the stock at the period start, which is not what a cost report for the period should show.

My fix is to bound the selection by `EndTime_` instead. Every change up to the end of the period then gets priced, and the last selected row becomes the last change before the end, so applying its delta gives the closing stock. I do not add a second pricing pass for in-period rows. Widening the one filter keeps pricing and the closing count tied to the same row set. I also keep the rule that "1" adds, "-1" subtracts and any other value leaves the before count. If nothing precedes the end, `t_GroupCountChange` is null and `AmountCount` is not set there. I'll leave that path alone. The comments need rewording to match.

The consumable detail has a related fault. It looks up the head count on the same sty with `ChangeTime <= t_UseTime` and takes `FirstOrDefault`. That is the earliest change before use, and its before-count is out of date. The count at the time of use is the before-change count of the first change at or after that time, so the comparison should be `>=`. This relies on the list being in ascending time order, which I still need to confirm. When no later change exists, `ct` is null and the existing fallback takes over.

The other parts of the same work are filtering moves by `IntoPigStyID` as well, dropping the `DeptID` filter on losses, and multiplying sale cost by `ChangeCount`. Tests should pin a group whose changes sit inside March. Its costed losses and sales, and its closing count, should match the data. A pen's consumable head count should reflect the change that follows the use date.